Two scoring problems need fixing. The floating combo text that appears after a blast rises to the wrong height when its pooled container is not at the world origin. It should simply move up from where it was shown. Separately, if the score controller is initialised before any round has started, placing a piece should still add its cells to the score rather than losing them.

The combo popup comes from `scoreController.ShowComboAt`, which places a `FloatingBlastComboAnimation` under the score controller's object pool. The rise is probably computed in one coordinate space and applied in another, for example a world target fed to a local tween. With the pool at zero the two agree, so the bug stays hidden. My fix is to make the rise relative to the popup's own start point, in the same space that the tween writes. Moving the pool elsewhere would only hide the problem. For the test, I lift the pool to y 3, show a combo at (4, 4, 0), wait one second and expect a world y of 5. The test has to put the pool back to zero in a finally block, because the fixture is shared with the other board tests.

For scoring, `Init` probably relies on state that only exists once a round has begun, so the first placement counts as nothing or fails. I still need to check exactly what it reads. I want `Init` to leave a usable baseline. A test that starts the game, calls `Init`, and places one regular blue cell with multiplier 1 through `OnPieceGroupPutInGrid` should score exactly 1. That test needs its own class, without the round fixture.